Under Mono, our bound grids and text boxes misbehave in ways they don't on Windows. When a user starts typing in a bound grid's entry line, the new row gets added twice and is then lost. A row that has been committed can show up twice. CellValidated fires before the edited value has reached the cell. A value written into a bound row from code does not show in a bound text box until the row is added or the position moves.

The grid and text box controls in TClass should behave as they do on Windows, so that the forms and UI tests work the same on both platforms.

Today the text box class in TClass only overrides text-changed and enabled-changed handling, and grid is a plain DataGridView with a few extra properties such as PassEnterToNextCol. Both rely entirely on Mono's own binding and row-adding behaviour, which is where things go wrong. A bound grid's entry line, once entered, makes Mono add the row twice and then drop it. A committed new row gets announced as added again and is drawn twice. CellValidated is raised while the cell is still in edit mode, so handlers read the old value. A text box bound through a BindingSource only picks up a changed value when the row is added or the current position moves.

For the text box, once the control is created I subscribe to ListChanged on every BindingSource behind its DataBindings. On ItemChanged I call ReadValue on each active binding. I skip this while the box is focused, so the user's typing isn't overwritten, and once it is disposed.

For the grid, rather than patching around Mono's add-row code, I let the grid add the row itself. I shadow AllowUserToAddRows and keep the user's wish in a field. In OnUserAddedRow on a bound grid, I turn the base entry line off, call AddNew on the CurrencyManager, remember the position, and move the current cell onto that row in the same column. The row ends in EndAddedRow. If the row is still new and every value is DBNull, I cancel it; otherwise I end its edit. Then the entry line comes back according to the stored setting. That runs when:
- editing ends on the added row,
- another row is entered (deferred with BeginInvoke so it doesn't re-enter row-change handling),
- the grid is left while the row holds a value,
- the property is set.

An unbound grid still goes to the base OnUserAddedRow. One gap worries me. OnLeave casts the list item to DataRowView without a null check, and the property setter calls EndAddedRow, which reads Manager.Count. So this assumes a DataView-backed source, and the setter path probably needs a look for grids that are not yet bound.

For the duplicate rows, I hook ListChanged on the manager once data binding completes. On ItemAdded I post a check that compares RowCount, less the entry line if it is shown, against the manager's count, and calls Refresh when they differ. That is cheaper and less fragile than hunting down the duplicate row. For validation, when OnCellValidated arrives in edit mode I hold the event and raise it from OnCellEndEdit, after the value is committed.

Other code has to follow. PickForm's Enter-to-pick moves from the grid KeyDown handler into ProcessCmdKey, checking whether the active control is a DataGridView, since the grid probably swallows Enter. Process_add_Search drops its Grid2.KeyDown hookup. Recipe_Add writes Text2's binding back after upper-casing, so the row holds the upper-cased text. The UI helper TypeInCell now takes an explicit row, where RowCount - 1 means the entry line, and pumps events so that the deferred EndAddedRow and the row check run. ProcessTests passes RowCount - 1 for the first cell, and RowCount - 2 for the cell in the row just created.

Tests should pin down these cases:
- Typing into the entry line yields exactly one new row, and the entry line returns.
- Entering and leaving it blank adds nothing.
- The value is visible when CellValidated fires.
- A programmatic change to a bound row appears in an unfocused text box.